The synth demo song builds its module definition by deep-copying the synth device twice: once to get the components and again to get the wires. That is wasteful and harder to read. One copy should supply both, so the definition's components and wires come from the same snapshot.

In SynthDemoSong, the ModuleDefinition initializer calls SongSerializer.Copy(synth) once for Components and again for Wires. Each call probably serializes and deserializes the whole device, so the work is done twice and half of each result is thrown away. The two copies are independent graphs. Taking components from one and wires from the other only works because wires refer to modules by id rather than by object. I'll make the copy once, into a local graph, before building the definition, and read both Components and Wires from it. Copying only the two lists by hand, the way DeviceGraphLevel does, would duplicate logic that SongSerializer already owns.

Id, Name and MaxVoices still come straight from synth and the description is still a fixed string, so they don't change. A test should check that the definition's component and wire counts and ids match the synth device. It should also check that changing synth afterwards does not change the definition, which shows the data is still a real copy and not shared.